In the network management firmware update component, the progress handler piles up extra subscriptions every time parameters change, so a single progress event runs the handler several times. It also stays subscribed after the component goes away. Progress updates should fire exactly once per event and stop once the component is disposed.

Right now OnParametersSet attaches OnFirmwareUpdateProgressChanged to NetworkManagementService.OnFirmwareUpdateProgressChanged on every call. OnParametersSet runs on each parameter update, so the invocation list grows and one progress event invokes the handler several times. Dispose is empty, so the service keeps a reference to the component after it is torn down. That probably keeps it alive and lets the handler act on a disposed instance.

The smallest fix keeps the subscription in OnParametersSet but unsubscribes first. Removing a handler that is not attached is a no-op for C# events, so the first call is fine, and later calls leave exactly one subscription. Moving the subscription to OnInitialized would also work, but I'd rather keep the change local. Dispose must do the same unsubscribe. A test should fire the event after several parameter sets and expect one handler call, then fire it after Dispose and expect none.